The nested controller proxy type inside the input manager bridge does not build. Its static constructor assigns a long series of native field and method pointers, but the class never declares storage for them. Several members that the wrappers rely on also never get a pointer at all: six fields, both Attach overloads, GetName, Reset, PollState, a few property getters and several private helpers. The type should compile again, and every member it wraps should have its native pointer in place once the type is first used, so that calls into the proxy reach the right native member.

The static constructor of BridgedControllerProxy already does real work. It resolves the nested native class through the outer class pointer, then fills a run of method pointers by metadata token: Dispose, Method16, Method17 and the ones before them, each through GetIl2CppMethodByToken against Il2CppClassPointerStore<InputManagerBridge.BridgedControllerProxy>.NativeClassPtr. Those assignments target static members that the class body never declares, so none of it compiles. The first job is to give every pointer the constructor assigns, and every pointer the wrapper members read, a declaration.

I will declare them all as private static readonly IntPtr at the top of the class. That includes the numbered FieldInfoPtr01 through FieldInfoPtr25, the NativeFieldInfoPtr_ fields and the whole NativeMethodInfoPtr_ family: accessors such as get_rewiredId, get_name and get_systemId, the FillData, Update and vibration methods, the long constructor signature and the numbered Method01 to Method17. Readonly is the right choice because these are set once and never change afterwards. C# only lets a static readonly field be assigned in the static constructor or in its own initializer, which suits the pattern already in use. The sibling types changing alongside this one, BridgedController, ControllerBridge and the AxisState part of RewiredInputBridge2, get the same kind of declaration block, so all of them follow one convention.

Declaring the fields is not enough on its own. Six native fields (DjVCHEMuaOagRuwpOCGnCjTSSTDmA, FENtlKPDDeGiAkCGJoexIwihRaYE, IhjsqIoRRDEfRaiKemwEZaokxlkP, JwSGgpglDjlsEyFUmkxnRYeQHBFKA, LTpvhQOPFPscseHyLpjcrloXyXCo, hWymQLuDQEOUYCUqtoLopVbQhXNd) and a set of methods have no assignment anywhere in the constructor. Left alone, they would stay zero and fail the first time a wrapper used them. The existing code resolves methods by token, but I don't have tokens for these members. So I resolve them by name instead: fields through IL2CPP.GetIl2CppField with the field name, and methods through IL2CPP.GetIl2CppMethod with the isGeneric flag false, the method name, the return type name and the parameter type names. These calls go at the end of the static constructor, after the class pointer is stored and after the token lookups, because every lookup resolves against that class pointer.

Name lookups have a few traps. Attach is overloaded, taking either BridgedControllerHWInfo or BridgedController, so I have to pass the parameter type name for each one to get two distinct method infos. Property getters have to be looked up by their accessor names, such as get_hngUakkFbcjDvCDgpdqJlFNNMYPd and get_vIlKckzcZtcEMhZtlMnWkINMoZal, not by the bare property name. A misspelled name or type string does not fail at compile time; it silently leaves the pointer at zero. The odd member names need to be copied exactly as the native class spells them.

The numbered FieldInfoPtr01 to FieldInfoPtr25 do not appear in any of the assignments I am adding. They probably get set in the earlier part of the constructor or are meant to be. That still needs a look, because any of them left unassigned will hold zero just as silently. The same applies to every other declared pointer. Some declared names duplicate the tokenised numbered methods, for example the Attach pair next to Method15, and I should confirm that each wrapper reads the pointer that is actually filled in.

A test should force the type initializer to run and then assert that every pointer is non-zero. It should also check that the two Attach pointers differ from each other, and that the new field pointers resolve against the proxy class and not the outer bridge class.